The admin field-editing pages no longer build, because the enum members they reference were renamed in the shared field model. The number data type, the custom-mask text format, and several line-item and dependency-mode values now have new names. The pages should compile again and behave exactly as before: numeric fields keep their balance-check handling, and custom-mask text fields restore correctly.

In this page, the data-type switch that restores a field's format has a case for DocTypeFieldDataType.Number. The balance-check panel also decides whether a field is decimal by comparing DataTypeEnum with Number. When UseCustomMask is true, the code selects CatalogTextFieldFormat.CustomMask in wddTextFormat. Those members are gone. The model now exposes Numeric for the number type, and Custom replaces the separate custom-mask formats (CustomMask and CustomMaskAndPadding). So the page needs only a straight rename to Numeric and Custom, with no change in logic.

I should not add mapping shims or keep the old names as aliases. The other admin pages are being moved to the same new members, including FreeEntry, NonLineItem, Both, Criteria and ParentValue. A single naming scheme is cleaner. One edge case: the dropdown values are enum ToString() strings. Custom must match whatever item values wddTextFormat is populated with, and that still needs checking. Tests should pin down three things. A numeric non-line-item field shows panelBalanceCheck. A field with IsLineItem null is treated as not a line item. A stored custom-mask field reloads with Custom selected.